On screens whose aspect ratio is not exactly 3:2 or 16:10, such as 5:3 (1280x768), the page camera falls back to the default 4:3 framing, so scenes are framed wrongly. Each listed framing should serve the aspects nearest to it, not only its exact ratio.

FitCamera chooses the orthographic size or the perspective field of view by comparing camera.aspect with exact float equality, against 1.5f and 1.6f. Any aspect that misses those values by even a rounding error drops through to the default size. That includes 1.5001 and whole ratios like 5:3, about 1.667. I'll replace the equality checks with ranges. 3:2 covers 1.42 up to 1.55, which starts about halfway from 4:3 and ends halfway to 16:10. 16:10 covers 1.55 up to 1.7. The same ranges go into both the orthographic branch and the perspective branch so the two modes stay in step. I could instead compute the nearest listed shape at runtime, but fixed bounds are simpler to read, and they sit right beside the sizes they select. Aspects below 1.42 and at or above 1.7 still fall through to whatever follows. That includes true 16:9, about 1.778.

For the test, I'll run the Scene2_1 tap test with the game's --screen argument at 1280x768, a 5:3 screen. I'll read Camera.main.fieldOfView by reflection and assert it is 15.8, the 16:10 value. That pins down that a near-but-unequal aspect now picks the nearest shape. The rest of the tap assertions stay as they are.